A crossword game built from a list of grids never hears letters being revealed, because it does not register with the shared monitor the way the single-grid constructor does. Separately, once nothing is left to find, a grid whose word can never complete is left unrevealed, so the game does not end properly. The game summary also prints the Bonus list's type name instead of its words. All three should behave correctly.

The single-grid constructor, and the ones chained to it, subscribe the game to Monitor<Object>.getInstance(). The list constructor subscribes the game to each grid but never to the shared monitor, and the existing comment even says so. That means a multi-grid game misses letter notifications. I'll add the same subscription there and update the comment. Double subscription is probably not a worry now that the monitor no longer adds a second generic marker for repeated calls. Next, when Next() returns null, the end-of-game loop marks a grid REVEALED only if the grid or the Call contains the last letter l. With several grids, a grid that holds neither, such as one whose word includes a letter absent from the call, never gets marked. I'll change the condition to mark every grid that is not yet REVEALED, which also avoids adding the state a second time.

In the summary text, Bonus.ToString() on a List<Word> prints the type name, so I'll join the words with spaces instead. A test should build a game from two grids, one of which holds a letter the call lacks, run Auto, and assert that this grid is REVEALED and the game is COMPLETE.